The GUI panel scripts reach every shared manager through the fully spelled-out generic form, such as BetterMonoBehaviourSingleton<GameManager>.I or BetterMonoBehaviourSingleton<ScoreManager>.I. Sometimes they also qualify their own panel members, as in GuiSingleton<PPostRound>.PT. The result is long, noisy lines. The important logic is hard to read, and one call even gets split over several lines. I'd like these panels to use the short, natural form, GameManager.I, ScoreManager.I and plain PT, everywhere. Nothing any panel does should change. The goal is readable code that is easier to maintain.

Right now the post-round panel and its sibling panels (HUD, highscore table, menu, settings, tutorial, player customization) spell out the generic base class for every singleton lookup. For example, the post-round screen calls BetterMonoBehaviourSingleton<ScoreManager>.I.Cnt in several places and BetterMonoBehaviourSingleton<BratalinAPI>.I.PostHighscores when submitting. It also fades itself out through GuiSingleton<PPostRound>.PT rather than through its own inherited member. None of this is wrong, but the long forms drown out the logic. Two examples are the count-up in CR_ShowFinalScore and the leaderboard gating on GameModes.TimeTrial with a score of zero or less.

The long form is only a habit. These managers derive from the singleton base, so the static I is probably also reachable through the derived type name, as in GameManager.I. C# resolves an inherited static member through a derived class name, so GameManager.I means BetterMonoBehaviourSingleton<GameManager>.I. The same applies to PT inside PPostRound. The class derives from GuiSingleton<PPostRound>, so a bare PT binds to that same static. I should still confirm that none of these types declares its own I or PT that would hide the base member. If one did, the short name would silently mean something else.

Another route would be a local alias or a cached field per panel, such as storing ScoreManager in Start. I don't want that here. Caching changes lifetime semantics: a manager that is recreated or not yet alive would leave a stale reference. Some checks also rely on a live null test, like BratalinAPI.I != null before colouring the username field and PBlack.I != null in settings. The plain static lookup keeps every call evaluated at the same moment as before, so the edit stays purely textual.

The edge cases are exactly those null guards. In the username colouring, the guard must still compare the same static. ValidateUsername dereferences BratalinAPI.I without a check, and that stays as is, because the surrounding flow is unchanged. In FinishScore and CR_ShowFinalScore the score is read fresh each time. The final assignment after the loop still sets the exact Cnt formatted as "0.00", because the count-up never lands exactly on it. The HUD's timer formatting, RoundTime scaled by 0.001 with "0.0", and its fixed "/ 10" park label must keep their text byte for byte.

The same rewrite has to go across all the panels that use the long form. That covers PHud, PHighscoreTableScreen, PMenu, PSettings, PTutorial and PPlayerCustomization, plus other callers elsewhere in the project that I should sweep with a search for "BetterMonoBehaviourSingleton<". In PHighscoreTableScreen the GetHighscores call with its arguments (12, 10, null, null) collapses back onto one line. In PPlayerCustomization, the static UpdateGui uses Player.I and GameStartPlayerPosition.I. That works from a static context just as the long form did.

There is no behaviour to test beyond compilation and a smoke pass. The build should compile with no new ambiguity warnings. Then I run a round in Time Trial: post a score, see the green or red name validation, see the "Posting epic score..." status, and reach the highscore table. A Free Roam round should still show "No highscores in Free Roam!". If there is an editor test harness, asserting that GameManager.I and BetterMonoBehaviourSingleton<GameManager>.I return the same instance pins down the key assumption.